Several event-related names in the client are misspelled, such as "Eevnt" for "Event" and "Acknoledged" for "Acknowledged". This makes the code harder to search and read. These identifiers should be spelled correctly and consistently across the client, the event sink, and the tests.

In this client-state class, the handler for EventSink.MsgBoxDisplay is declared as EevntSink_MsgBoxDisplay. It is subscribed under that name in the constructor and unsubscribed in Dispose. Every other handler here follows the EventSink_ prefix, so a search for that prefix misses this one. Renaming the private method to EventSink_MsgBoxDisplay and updating both the += and -= sites is enough. It is private, so nothing outside the class refers to it. Both registration sites must use the same method name, or Dispose would fail to detach the handler.

The same cleanup fixes the field EventSink.ConnectionVersionAcknoledged. That field is internal, so every user has to change with it: InvokeVersionAck, the connection mode's subscribe and unsubscribe, and the test ClientSession, which saves and restores the field in a tuple. The build is the main check, along with a search that confirms no old spellings remain. The existing session test should still pass with the version-acknowledgement callback firing.